When the user declines to start the trial in the startup dialog, the menu still opens and the program keeps running. It should close instead. Separately, the password login check always uses company code 0 instead of the company actually selected, so it applies the wrong company's settings.

At startup the menu form shows a dialog. If its condition holds, the code builds an insert statement stamped with today's date (Now formatted as yyyyMMdd) and runs it through m_clsICF.ExecQuery. There is no Else branch, so declining falls through, the dialog is disposed, and the menu carries on as if nothing happened. I plan to add an Else branch that calls End so the process stops right there. A softer option would be to return from the load handler or close the form. But this runs in the middle of startup, and anything after it could still run, so stopping the process outright is the simplest way to get the intended outcome.

In the login block, objYKU会社 gets its connection string from m_Local and then has 会社CD hard-set to 0 before Read. The Pass管理 and PassWord check therefore always reads company 0's settings. I will set it from m_Local.int会社CD instead. Read is still called with 0, and I need to check what that argument means and whether it should also follow the current company. A test should confirm two things: declining the dialog ends the program, and a company with Pass管理 enabled and a non-empty password brings up frmYKU0005_Login.